On the trivia screens, the light sweep that should shine only across the question scroll also spills onto the paper beside it, because the scroll's stencil mask has no effect. The sweep should be clipped to the scroll's shape so the page around it stays untouched.

Right now neither of the two stencil states writes to the stencil buffer. `stickleftmanColor` uses `CompareFunction.Always` and `stickleftman` uses `NotEqual` against reference 1. Both leave `StencilPass` at its default, which I believe is Keep, so the buffer stays at its cleared value and nothing is masked. The back buffer also seems to have no stencil bits, so any mask would have nothing to write to. Going by the test and the new graphics comment, `stickleftman` probably draws the scroll shape and `stickleftmanColor` draws the flash. The names themselves are unclear.

So the scroll pass should always pass and replace the stencil with 1, and the flash pass should draw only where the stencil equals 1. Depth testing stays on in both. The game also has to request `Depth24Stencil8`. The chapter pages draw through their own render target, and I still need to check whether that target carries a stencil format too. The stencil must clear to 0 each frame, or the mask builds up.

A test should move the flash across the scroll. A pixel off the scroll should not change, and a pixel on the scroll should change.